When the pause menu is closed with Escape, the game resumes but the pause overlay stays in the scene, covering the play area. Resuming should hide that overlay so the player sees a clean game view again, and a test should catch it if this breaks.

The pause toggle in the game script resets Time.timeScale to 1 and sets isgp back to false when it resumes. It never deactivates the gamepaused object, though. The game keeps running, but the overlay lingers. The fix is to call gamepaused.SetActive(false) in that same resume branch, right beside the timeScale and flag reset. That keeps showing and hiding tied to the single isgp toggle rather than fixing it in a separate cleanup path. The other exits, restart and main menu, probably reload or switch scenes, but that still needs a look.

The existing PauseMenuResumesRestartsAndLeavesForTheMenu test already presses Escape three times and checks the screen. I'll add a "where gamepaused" query right after the second Escape and assert that the output reports "gamepaused is not in the scene". That pins down that the overlay is actually gone after resuming, not merely that the buttons changed.